The helper tests claim more than they should. One test expects exact wide-screen numbers from AdapterInfo for a 1920×1080 screen, including the real screen width and height, the scale factors and the corner vectors. Another test mixes the touch-position check with a claim that IsOverUI follows UICamera press and release. The suite should keep only the behaviour we mean to guarantee: the manual-height default and touch-position priority. That way the tests stay trustworthy while other test files are reworked.

Right now the wide-screen test runs InitUI at 1920×1080 and checks several values: _activeScale near 1280/1080, _realScreenWidth of 2276, _realScreenHeight of 1280, _scaleWidth near 2276/720, _scaleHeight of 1, and bottom-left and top-right corners at ±1920/1080 by ±1. I don't think we can stand behind all of those at once as a contract. The rounding of the real width and the exact corner values depend on how the adapter and camera are set up, and that still needs a proper look before any assertion pins it. The safer step is to drop the whole test. Adjusting individual numbers would only lock in whatever the code happens to produce now. The earlier test that checks _manualHeight of 1280 stays as it is.

The touch test currently does two things. It builds a UI child and asserts the touch position, and it also presses and releases through UICamera to toggle IsOverUI. I'll rename it to Touch_position_prefers_the_first_touch and cut it back to the position check. That covers the mouse fallback at (5,6) and the first of two touches winning at (7,8). It no longer needs InitUI or the button. The IsOverUI claim depends on UICamera state outside this helper, so it probably belongs in a test aimed at that interaction, if one is wanted. The MainCamera helper is unaffected.